A few small things in the main window need tidying. Double-clicking the tray icon seems to run the restore action twice, so the window can flicker or end up in the wrong state. It should react exactly once. Plugin startup scans every library in the plugins folder just to pick out the enabled ones. It should load only the plugins the user has enabled. The "send to basket" context-menu entry is being retired and should no longer trigger any action. The drive list should get its icon provider without the form building and keeping its own image list.

The tray icon has two handlers. `notifyIcon1_MouseDoubleClick` forwards to `notifyIcon1_DoubleClick`. The NotifyIcon raises both DoubleClick and MouseDoubleClick for one gesture, so if both are wired (probably the case; the designer wiring still needs a look), the restore logic runs twice per double-click. If that logic toggles visibility or window state, the second call undoes the first. I will empty the MouseDoubleClick handler and leave the DoubleClick handler as the single path. I am leaving the empty method in place rather than unhooking it in the designer, so the designer file stays untouched.

`PluginsCharger` calls `Utilities.GetPluginFileList` on the plugins folder, then skips every file whose name is not in `param.lPluginsActive`. That means touching every library in the folder to use only a few. Instead I will walk `lPluginsActive` and combine each entry with the plugins folder path. The three loops (Unknown, DrivesList, Performance) and the surrounding try/catch stay as they are.

Some edge cases come with that. An active entry whose file has been deleted now reaches `GetPlugins` with a path that does not exist. Before, it was simply never matched. I expect that to throw and land in the existing catch, so the cost is one failed attempt, not a crash. Plugins now load in the order of the active list, not directory order. If the list ever holds the same name twice, that plugin would load twice, so it is worth checking how entries are added to it. The old loop also relied on whatever filtering `GetPluginFileList` did, probably by extension. The new loop trusts the stored names as they are.

For the drive list, the form builds a 16×16, 32-bit `ImageList`, wraps it in a `DravolixFileInfoIcon`, and keeps it in the `iconeList` field only to pass it to `CDisquesList`. I will pass a `new DravolixFileInfoIcon()` straight into the constructor and drop the field and the image list. I still need to confirm three things: that a parameterless constructor exists, that it produces icons of the same size and colour depth, and that nothing else in the form reads `iconeList`.

The basket entry goes through the shared `miDoAction_Click` via a click handler hooked in the constructor and a `Tag` of `ActionMenu.PanierAdd` set in `MenuTagInit`. I will remove both, so the item no longer dispatches anything. The menu item itself probably still exists in the designer. It should be checked and hidden or removed there, otherwise users see an entry that does nothing. Any other uses of `ActionMenu.PanierAdd` can be left for later.

For testing: a tray double-click should restore the window once and leave it visible. With a plugins folder holding both enabled and disabled libraries, only the enabled ones should appear in `_lplugins`, `_lpluginsDrive` and `_lpluginsPerf`. An enabled name with no matching file should not stop startup. The drive list should still show its icons. The basket action should no longer be reachable from the context menu.